On PostgreSQL, creating a table with a bit column whose default is "true" or "false" goes wrong. Where such a column is built as SMALLINT, the default is still written as a boolean literal. PostgreSQL does not accept that as the default for an integer column, so the create fails. Adding such a column or changing its default hits the same problem. A bit column with a true/false default should work the same on every engine: it should be created without error, and reading the table back should report the default as "1" (or "0").

FormatDefaultForPgSql builds the DEFAULT clause from the column's default value alone. Numeric values return early as " DEFAULT " plus the value. "true" and "false" become " DEFAULT true" and " DEFAULT false". Anything else is quoted as a string. The code comment already notes that a bit column is usually boolean on PostgreSQL. When the column type is SMALLINT, though, a boolean literal does not fit the integer column. So a bit flag with a "true" default breaks the statement. The trouble is that the formatter cannot see the column type, so it cannot pick the right literal.

I'll pass the resolved type string into FormatDefaultForPgSql. When it equals "SMALLINT", ignoring case, the true/false branch writes 1 or 0; otherwise it keeps true/false. I could change how bit maps to a PostgreSQL type instead, but that would change the type of tables people already have, and other code probably reads those types back. Adjusting only the literal keeps all default formatting in one place and leaves the column type alone. The check is an exact match on the type string, so a spelling such as INT2 would not be caught. I should check that typeStr really comes out as "SMALLINT" for bit columns.

The formatter is called in three places: building column definitions in create table, ADD COLUMN, and ALTER COLUMN SET DEFAULT when the default changes. Each already has typeStr in scope, so each passes it along. Missing one would leave that path still emitting a boolean literal. Literal "1"/"0" values never reach the boolean branch, because the numeric parse returns them first. So only the words true/false actually change output.

A test should create a table over HTTP with a bit column "Flag" defaulted to "true", along with the other columns. It should then check that the returned column list includes Flag and that its read-back default is "1". Because the test runs per engine, the same assertion also pins down that MySQL reports "1" for that default.